The continue panel that appears after a bail waits forever for the player to choose. It should count down a decision timer, and running out should count as quitting, so that an idle player reaches the round summary. The menu and run tests need to reflect this.

Today, when PanelContinue runs its intro, it refreshes the coin display and then sits idle. The only way out is a button press. In this menu test, after the run ends on a lane block, the test clicks the panel's Quit button and waits one second before expecting ROUND_SUMMARY. I'm making the panel start a countdown right after UpdateCoinDisplay in Intro, and the timeout will take the quit path. That way the panel's own timer drives the same quit logic, rather than a separate "timed out" route. The test should prove that outcome without any click: it waits LT_CONTINUE_RUN_DECISION_TIMER plus a second of margin, then asserts ROUND_SUMMARY.

What else has to change: RunJobsTests used Meet(SpawnAhead(...), None) to reach the bail, and that helper probably steps the engine for a while. Now that the panel counts down, a long wait could let the timer expire before the CONTINUE assertion. So those tests will spawn the hazard and step only until Player.isInBail. The timer length still needs to exceed the 1.5-second wait those tests use before checking for CONTINUE.